In the POSLink forms, the progress thread (Run2) is started after the transaction thread (Run1). Run1 can therefore reach its end before process2 is assigned, leaving no thread for it to act on. The status poller should always exist before the transaction begins.

Right now the method sets pg.ManageRequest, then creates and starts the background thread for Run1. Only after that does it create process2 for Run2 and start it. Run1 runs the blocking transaction, and process2 is the field it relies on to reach the progress thread. Another of these forms notes that Run1's final Abort call has no thread to act on if process2 is not yet assigned. A fast failure or early return in Run1 could therefore find process2 null, or still pointing at a thread from a previous run. Because the two threads start racing right away, the order is not guaranteed.

The simplest fix is to assign and start process2 before Run1's thread starts. Waiting on a flag or locking around process2 would add complexity the rest of these forms don't use. The same reorder is needed in every POSLink form that has this pattern. A test should check that process2 is non-null and started when Run1 begins.